The home screen's students area can send a school user into the login scene either to edit a chosen pupil or to add a new one. Only the edit path has a test. The add path has none: opening it with a classroom chosen and a new student requested, filling in the blank page and saving. Nothing checks that the user lands back on Home afterwards, that the pupil is appended after the existing ones, or that the course's licence count is updated. I want that flow covered so a regression in adding pupils from home is caught.

The existing test for editing a student chosen at home does all of its setup inline. It signs in a school with one classroom and sets the selected classroom, the selected student and the from-home flag on LoginSchoolStudentsRegister. It then loads the login scene and hooks the students screen as it comes up. It ends the transition panel's animation by hand and runs until the school_add_user screen shows. Only then does it take the StudentsPageController and call UpdatePageInfo on it. After that it edits the name, saves, waits for Home, and checks that FromHome is cleared and the stored names changed.

The add flow has to go through exactly the same part of the scene: load the login scene on its students screen, finish the transition, and reach the students page. What differs is the register state set before loading and what the page is expected to show. Copying that sequence into a second test would give two copies of the fiddly part, the screen hook, the animation end and the wait. They would drift apart the first time one of them is fixed. So I pull the scene-loading and navigation into a private static helper. It returns the LoginController and hands back the page through an out parameter. Each test sets its own register fields first, because those decide what the page does. I keep that setup in the tests and don't pass it into the helper.

I leave the UpdatePageInfo call out of the helper and keep it in the edit test, with a note that it stands for the scene's event on showing the page. The new-student test does not call it. If a blank form for a new pupil only appears after that event, the new test will expose it. I'll check, when it runs, whether the page really is in a usable state without it. If it is not, that tells me something about how the page reacts to NewStudent, and I should know that before deciding where the call belongs.

For the new test, the school starts with a single pupil, Pau. I set SelectedClassroom, set NewStudent instead of a SelectedStudent, and set FromHome. On the page, the name input should be empty and the licences text should read "2/10". So the page counts the pupil being added as the second of the classroom's slots, which fits "after the others". The back button should be active, because coming from home the user must be able to leave without saving. Then I fill in the name, surname and password, click save, and wait for Home.

The assertions after saving pin down the results that matter. The active scene becomes Home. The classroom's users read Pau then Aina, so the new pupil is appended and not inserted or substituted. The licence count for course 1EP in the sign-in data is 24, so adding a pupil updates the licence bookkeeping the backend keeps. I don't repeat the FromHome-cleared check here, since the edit test already covers it.

No production code has to change for this. It is test coverage, plus a refactor of the existing test to share the navigation. The edit test should behave exactly as before. Its register setup, its UpdatePageInfo call and its assertions stay the same; only the navigation moves into the helper.